The MessagesManager logging helpers use different names for the same argument across their overloads. That makes calls with named arguments confusing and easy to get wrong. With the helpers now named consistently, this MDFe resend path still has to build and keep logging the cStat as the message's code.

In the resend loop, for each key in `_processor.IdentifyList`, the code logs an error through `MessagesManager.InsertLogMessage` using the processor's ProcessID and LogDocID, `MessageFactoryType.MDFe` and `StatusMessages.Erro`. It passes `cStat` with the named argument `statusCode`. The helper's parameters are being renamed to one consistent set. Other callers already move from `messageCode:` to `msgCode:` for `InsertLogMessage`, so `statusCode` probably no longer matches any parameter and this call would stop compiling.

The fix is to keep the call as it is and bind `cStat` to `msgCode`. I should not switch to positional arguments, because the optional parameters include `messageType`, and the wrong position could quietly bind `cStat` to something else. I still need to check that `msgCode` on this overload means the same thing `statusCode` did. `AddLogMessageAndStatus` now takes a separate `cStat` parameter as well, so the two are easy to mix up. Every remaining caller that names these arguments has to be updated the same way. A test should confirm that this resend error still records `cStat` as the message code, with MessageType.System.